The stock charting code has small bits of redundant code that add noise. Examples are a temporary variable used only to add a cloned figure, a needless cast of a value that is already a nullable DateTime, and leftover locals that are never used. These should be tidied away without changing rendering or data-item selection.

In the fill-band drawing, each figure of previousGeo is cloned into a local, figureoldCopy, which is then added to fillGeo.Figures. The local does nothing, so I can pass figure2.Clone() straight to Add. In the date-changed handler, newDate is already declared as DateTime? and is checked for null before the lambda runs. Casting it again with ((DateTime?)newDate).Value is redundant, and newDate.Value reads the same. The lambda captures newDate the same way as before, and only the non-null branch reaches it, so behaviour holds.

In the other chart files I apply the same cleanup: an identity cast of a double in the dash-array loop, and unused axis_length locals in the axis value and tick drawing. All of this is behaviour-neutral, so no new test is needed. Existing rendering and CurrentDataItem selection should still pass unchanged.